The call lifecycle analysis cannot represent summary-sourced records, nor events for interposition completion or acknowledgement, pure ACD calls, inbound calls and conference stops. These calls are misclassified or dropped today. They need proper representation with stable numeric codes so stored and exchanged values stay consistent.

Today the source enum in the CallLifeCycle namespace has only MiTai, SMDR and ACD, all implicitly numbered, so ACD is 2. The call event enum ends at CallEstablishedAtExtension and every member is implicitly numbered too. No member exists for a summary source or for interposition, pure ACD, inbound or conference-stop events, so records of these kinds have nowhere to map. I add Summary and the five new events. I give them explicit values: Summary = 3, and 42 through 46 for the events. I prefer that to appending them implicitly because these numbers are probably persisted or matched against codes elsewhere, and pinning them stops a later insertion from shifting them silently. Summary = 3 is also what the implicit sequence would give after ACD.

The explicit 42 assumes CallEstablishedAtExtension sits below it. I still need to count the earlier members to confirm that no implicit value collides with 42–46. The direction enum elsewhere is gaining Inbound = 3 and Outbound = 4 in the same spirit. Parsers, switch statements, display mappings and any database lookups probably need a look so they handle the new members. A test should pin each new member's numeric value and check that all values in the event enum are distinct.